The "Confirm Task" button on the operations voucher list is called btnStuff in code, and its click handler is btnStuff_Click. Nothing in that name says what the button does, so anyone reading the form code or a test has to look up the button's Text to learn that it confirms a task. I want the button and its handler named for what they do, with no change in behaviour. The tests that drive confirmation should keep passing under the new name.

On the form, the button labelled "Confirm Task" sits in panel2 next to button1 ("Cancel Task"). It has the field name btnStuff, the designer Name "btnStuff", and its Click is wired to btnStuff_Click. That handler reads dbGrid.ActiveRow and does the confirmation. The tests invoke the handler by its string name through Click(list, "btnStuff_Click"). They rely on it for the "Confirm Task?" prompt, for the "Cannot Confirm Cancelled Task!" message, and for confirming a voucher before the print preview is allowed. The name is simply uninformative.

I'm renaming it to btnConfirm and btnConfirm_Click. That covers the field declaration, the construction, the panel2.Controls.Add call, the designer property block (including the Name string), the event wiring and the handler method. Colour, font, location, size, TabIndex 16 and Text stay as they are. I'm leaving button1 alone for now, even though it has the same kind of problem, so this change stays narrow.

The tests call the handler by a string, not a compiler-checked reference. A missed call site would only show up when the test runs and the lookup fails. So every Click(list, "btnStuff_Click") in the tests has to become "btnConfirm_Click": the confirm under the th-TH culture, the refusal on a cancelled task, and the confirm before preview. I should also search the project for any other string or resource that refers to btnStuff, such as a .resx entry. Those tests already check the prompts, the header state "MISC-CONF/SCN0002/SA002/35/True/False/False" and the ConfirmedOn date. If they pass unchanged, the rename altered no behaviour.